The local database cannot rebuild stores unless some outside code first installs a factory delegate on LocalDB. If nothing installs it, reading a store row fails, and each caller or test has to wire up its own way of building stores. Now that real store classes live in the model, LocalDB should build its stores itself, so that reading stores for offline use needs no setup.

Right now the method that reads a store row gets the storeguid and loads the key pairs and secrets for that store. It then hands the values dictionary, the key pairs and the secrets to the static StoreFactory delegate. The delegate's documentation says it is set by the code that owns the IStore classes, and the tests set it to TestStore.FromRow. If it is left unset, the call fails on a null delegate. Now the model has a real Store class, and User uses it for offline reads of the own store, so this indirection only adds a setup step that can be missed.

I'll drop StoreFactory and create the Store directly. It gets the storeguid, keyPairs.Count - 1 as the current key index, and the deleted, type, ownerguid and contentpath values cast from the row. KeyPairs, Secrets and Version are set as properties. An empty key list gives an index of -1, and I need to check that Store accepts that. ItemFactory stays as it is. The LocalDBTests constructor no longer sets StoreFactory, and TestStore.FromRow can probably go if nothing else uses it. A test should write a store with several key pairs and secrets and read it back. It should check that every field, the key index and the version come back unchanged.